The token-parsing code in the unified debugger casts values to string that are already strings, such as the host and port parts of an "M" token and the client ID from an "I" token. This clutters the code and hides what the types really are. The parsing should read cleanly, with no change in behavior.

The "M" branch splits the token's remainder on the first colon into a string array. It assigns endpoint[0] to host with a (string) cast and passes endpoint[1] to ushort.TryParse with another (string) cast. The "I" branch casts token.Substring(1) to string before storing it in clientID. Split returns string[] and Substring returns string, so all three casts do nothing. They look like leftovers from an untyped collection, and a reader may take them to mean a real conversion happens. I am dropping them and leaving everything else as it is.

The output is unchanged. The split still has a limit of 2. A failed TryParse still leaves port at 0 and only traces "Unrecognized M:". The split's behavior when no colon is present is not touched by this work. The other files in this change probably get the same kind of cleanup. No new test is needed, but the existing parsing tests for M and I tokens should keep passing exactly as they do now.